When a V4p0 common species group definition is converted to the V3p2 type (and likewise to V3p0, V3p1, V3p3, V3p4 and V3p6), its presentation order is dropped and the target keeps its default. Species groups can then display in the wrong order after conversion. The order should be carried over the way the V3p0-source overload already does.

In V3p2, the `To(this V4p0.ICommonSpeciesGroupDefinitionType x)` overload builds a `CommonSpeciesGroupDefinitionType` only when `x.IsDefault()` is false. It copies the user ID, extension, modification date, stem type definition, info and version. It never assigns `SpeciesGroupPresentationOrder`. The doc comment on the method admits this and says the V3p0 overload does copy it. Nothing in the conversion needs the value left out, so this is a gap, not a design choice. The fix is to assign `x.SpeciesGroupPresentationOrder` directly, as the V3p0 path does, and to delete the comment that describes the gap. The V3p0, V3p1, V3p3, V3p4 and V3p6 mappings from V4p0 have the same omission and need the same one-line assignment. In V3p6, the comment that claims only 3.0 copies the order also needs rewording so it names only the 2.1 mapping.

A test should convert a V4p0 species group with a non-default presentation order into each target version and check that the order comes through unchanged. It should also check that a default source still maps to null, which this change leaves as it is. The assignment is direct, with no call to `To()`. I should confirm that both sides use the same type, probably a nullable or plain integer, so that an unset source value stays unset on the target.